HartFrame builds the wrong address in several cases. The packed address width comes from the delimiter, but the address content comes from the frame type. A frame given only a short delimiter can therefore carry long-address content. A ManufactureID with bit 6 or 7 set corrupts the master and burst bits, and a DeviceID above 0xFFFFFF overwrites the device type. Unpacking a frame that ends before its check byte leaves CheckSumError at its previous value, so a cut-off frame can look valid. The address should follow the delimiter and keep only the bits that fit, and a truncated frame should report a checksum error.

Today Pack rebuilds _Address from its parts, but it branches on _FrameType. That field defaults to Long, so a frame built with the short MasterToSlave delimiter and no explicit type gets its address from manufacturer, device type and device ID. The packed width, though, comes from the delimiter. In the long branch, 0x80 is added to the whole _ManufactureID. Any value at 0x40 or above therefore runs into the master bit or the burst bit. _DeviceID is ORed in after a 24-bit shift without a mask, so its upper bits land on the device type byte. In Unpack, the state machine only sets CheckSum and CheckSumError in the CheckByte step. A buffer that ends after the data leaves the loop first, and the error flag keeps whatever it held before.

I'll make the address follow IsLongAddress, the same test the width uses, instead of adding a second source of truth. _FrameType could be set from the delimiter instead, but then two fields would need to stay in sync. The first byte keeps ManufactureID & 0x3F, and the device ID keeps its low three bytes. For Unpack, I'll check after the loop whether the state reached Ready and set CheckSumError if it did not. That also covers buffers cut off earlier, in the address or the data. Callers that relied on the stale flag probably need a look, as do any callers that set the frame type to pick the address. The comment on _FrameType should say the delimiter now decides.

The test should stop passing a frame type and drive everything from the delimiter. It should use ManufactureID 0xE6 and DeviceID 0x7F123456, so the masking has to work for the expected bytes (A6, 0B, 123456 and checksum 7E) to stay the same. The short case should still pack address 81. The test should also unpack the same bytes without the preamble and without the last byte, and assert CheckSumError on a fresh frame. The full round trip should keep passing.